Tournament master data loading and the tournament period lookups misbehave on some devices. The "yyyyMMdd" date fields are read using whatever culture the device is set to, so on locales with a non-Gregorian calendar or unusual date rules, tournament dates can come out wrong or fail to parse. A failed parse aborts the whole load. Separately, the grace-period and icon-period lookups throw if they are called before any data has loaded. Dates should parse the same on every device, and these lookups should quietly return nothing when no tournaments are loaded.

When the tournament records are read, every date field (tournament start and end, qualifying start and end, final selection end and, from version 1, final selection start) goes through DateTime.ParseExact with the "yyyyMMdd" format and a null format provider. A null provider means the current thread culture is used, and that culture supplies the calendar as well as the digits and separators. The format string is fixed, but a device set to a locale whose default calendar is not Gregorian reads the "yyyy" part in that calendar's era. The year then comes out shifted, or the parse throws. As the existing comment notes, a throw here aborts the whole load, so one locale setting can leave the player with no tournament data at all.

The fix is to pass CultureInfo.InvariantCulture as the provider in every one of these calls. The master data is produced by the server in a fixed layout, so its meaning should not depend on the client's settings. I am keeping ParseExact and not switching to TryParseExact with a fallback. That would change what happens to real malformed data, and the task is about reading good data correctly, not about hiding bad data. The same null-provider pattern shows up in other master data loaders: the room recipe and shop category data, defense data, client recipes, the per-game tournament times, and the WvW time table. All of them should get the same treatment so the client reads dates one way everywhere. The model room data uses plain TryParse, which needs the invariant culture too.

The second problem is in GetTournamentsGracePeriod and GetTournamentIconPeriod. Both loop up to elements.Length, while the other lookups in this class bound their loops by element_count. The existing comment says outright that this one throws when nothing was loaded. That is probably because elements is still null at that point while element_count is zero. Bounding both loops by element_count brings them in line with their siblings. Called early, they return an empty result instead of throwing. It also keeps them from reading past the populated entries if the array is ever larger than the count.

Edge cases: the version gate for finalselection_start_date stays as it is, so files older than version 1 still leave that field at its default. The window comparisons stay the same. The grace window runs from finalselection_end_date to one day after tournament_end_date, and the icon window starts the day after finalselection_end_date. Only the loop bound changes. Because every parsed date now lands at midnight in the Gregorian calendar whatever the device locale, these comparisons behave the same everywhere.

A test should load a known record with the current culture set to a non-Gregorian locale, such as Thai, and check that every date field equals the Gregorian date written in the data. It should also check that loading still succeeds under that culture. Another test should call GetTournamentsGracePeriod and GetTournamentIconPeriod on a freshly created instance with nothing loaded and expect an empty result, not an exception. A last test should check that a date just inside and just outside each window is still included or excluded as before.